The typing-speed tracker misbehaves in two ways. Typist achievements unlock far too early: the time counted toward a speed tier grows by the game clock's whole reading on every keypress, instead of by the time actually spent typing at that speed, so a player who has been in-game for a while unlocks them almost immediately. Asking for typing analytics before any session has been recorded divides by zero, which can break the periodic analytics heartbeat. I want tier time to reflect real typing time, and analytics with no sessions to report zero averages rather than fail.

Today each key press inside an active session overwrites `sessionLastInteractionTime` with `Time.time`. Then, for every tier whose words-per-minute threshold is met after the session is long enough, it adds `Time.time` to `typingTierTimes[tierIndex]`. That adds the absolute time since startup, not a duration. One keystroke late in a play session can push the total past `timeNeededToUnlockAchievementTier`. The fix is to take the gap since the previous interaction before overwriting `sessionLastInteractionTime`, and add that gap instead. The order matters: read first, then update. The first key of a session measures from whatever the session start set as its last interaction time, which is worth checking.

`GetTypingAnalytics` divides by `typingSessions.Count`. With no sessions, the float division for `averageSessionLength` gives NaN, and the integer divisions for `averageWPM` and `averageCPM` throw. The analytics heartbeat calls `UpdateTypingAnalytics`, which probably reaches this method early, often before the user has typed at all. Dividing by `Mathf.Max(1, count)` keeps the method simple. With zero sessions the numerators are zero, so the averages come out as zero, and any non-empty count divides exactly as before. I'll update the doc comment to say the averages are zero instead of warning about division by zero.

I also want `KeyboardTypingSession` to be a class held in an initialized `currentSession`, rather than a struct. A struct is copied wherever it is passed, returned or read out of a list, so updates made through a copy are easy to lose. A reference type avoids that, but it brings the opposite risk. If the same object is added to `typingSessions` and then reused for the next session, recorded sessions would change under the list. I still need to look at where sessions start and end, to make sure each new session gets a fresh instance. I also need to check that fields like `typingTierTimes` are initialized in the class rather than left null.

Tests should pin down three things. Analytics with no sessions should return zero averages without throwing. After a short burst of fast typing, tier time should match the elapsed typing time and not the clock reading. An achievement should not unlock on the first qualifying key just because the game has been running a long time.